Singleton access is written two ways across the codebase. Some calls use the short form, like SaveData.Instance. Many others spell out the generic base, like SingletonMonoBehaviour<SoundManager>.Instance or SingletonBase<TaskController>.Instance. This makes controller code such as map setup, message windows and scene changes noisy and hard to scan. It also forces readers to know which base each manager derives from. Every singleton access should use the short ClassName.Instance form, consistently across the project, with no change in runtime behaviour.

In the map controller's startup, one task is keyed by ConstValue.TaskKey.MapInitialize. It waits for SoundManager's start BGM and SE loads, then loads stage, formation and equipment data into AppData, then sets up the map. Throughout, it reaches each manager through the generic base type: SingletonBase<TaskController>.Instance, SingletonMonoBehaviour<SoundManager>.Instance, SingletonMonoBehaviour<AppData>.Instance, SingletonMonoBehaviour<NowLoadingWindow>.Instance. The message-window helpers and the party check do the same for WindowManager and SceneController. A line in the same method reads SaveData.Instance directly, so the file already mixes both styles.

The long form isn't needed. Instance is a static member on the generic base. C# lets a derived class's name qualify an inherited static, so SoundManager.Instance binds to exactly the same member as SingletonMonoBehaviour<SoundManager>.Instance. That holds as long as SoundManager derives from SingletonMonoBehaviour<SoundManager>. It's purely a name-lookup difference. The compiled call and the object returned are identical, so initialization order, the awaited load sequence, and the GC and fade-out at the end all stay as they are.

I could instead add a static helper or an extension, or keep the generic form and only tidy the formatting. But the short form is already used for SaveData, needs no new API, and reads as the class it refers to. So I'll switch every access to ClassName.Instance. I won't touch control flow, task keys, or the order of the awaits.

The form only works when the type argument matches the class itself. For each manager I convert, I need to confirm its declaration. TaskController and SceneController should derive from SingletonBase of themselves, and SoundManager, AppData, NowLoadingWindow and WindowManager from SingletonMonoBehaviour of themselves. I also need to confirm that none of them declares its own member named Instance that would hide the inherited one and change what gets returned. If a class derived from the base with some other type argument, the short form would return a different object, or fail to compile. Compilation catches most of these cases, but not a hiding member. The SoundManager null-wait in the scene helper also has to keep comparing the same static. It does, because the member is the same.

This isn't limited to one file. The same rewrite applies in the gacha controller, the battle value controller (BattleController, CombinationController, CommandController, TaskController), the scene-change helper in Util.Scenes, and the other callers across the project. I'll search for the remaining SingletonMonoBehaviour< and SingletonBase< usages so the style ends up uniform. Some using directives for the singleton namespace may become unnecessary afterward. I'll check each one before removing it rather than assume.

There's no behaviour to change, so the main check is that the project compiles and the scenes run as before. The map should still wait for sounds and data, fade out the loading window, and start BGM Map1. If I add a test, it should assert that for each converted manager, ClassName.Instance returns the same reference as the generic-base Instance. That pins down the one assumption the refactor depends on.